The Buy vehicle view model no longer builds against the current shared helpers. Its state picker filter and its model-year discrepancy question were written for an older helper surface. It also still pulls in a namespace it doesn't need. I want it compiling again with the same behaviour: the placeholder Empty state stays out of the picker, and the year question still offers its choices.

Two places in this view model call shared helpers whose signatures have probably moved. The states property filters EnumSupport.GetEnumForBinding<AbbreviatedUSTerritoriesandStates>() by comparing each item's Value with AbbreviatedUSTerritoriesandStates.Empty. The binding items now appear to carry the value as an int, so comparing against the enum member directly no longer fits. Another view model in the same Buy namespace hits the same thing with its None filter and casts the member to int. I'll do the same here rather than change EnumSupport or rebuild the list another way. Casting keeps the existing filter and the comment's intent: Empty exists only as a placeholder and is still excluded.

The second place is the model-year question. MessageBoxHelper.ShowQuestion is called with a named argument buttons:, and that parameter is now probably called actions. I'll rename the argument and leave everything else alone: the list of MessageBoxViewAction entries built from Year1, the callbacks, and the idle-priority queuing described in the comment. The using for Models.Security looks unused here, so I'll drop it, though that still needs a check once it compiles. A test should confirm that the states list no longer contains Empty but keeps every other member. It should also confirm that the discrepancy question still offers the Year1 choice.